Two spots in the race setup and tutorial code use single-letter local names that make the logic hard to follow. The bot spawn loop holds a spawn position in a variable called `s`, and the tutorial progress check holds a step index in one called `c`. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is.

In the bot creation loop, `tidalTrail.Spawn(i+1)` returns a Vector3. It is stored in `s`, used to place the bot's transform, and then passed to `RegisterRacer`. In the tutorial update, `TutorialStepAt(player.transform.position.z)` returns an int stored in `c`. That value only advances `tutorialStep` and stamps `tutorialChanged` when it is greater than the current step, which keeps the step moving forward only, as the comment above it says. Neither name tells a reader what it holds, and on the crowded bot line `s` is easy to lose. I'll rename them to `spawn` and `step`. Those match the method that produces each value and the field each one is compared with.

This is purely a rename inside local scope. The Spawn index, the runner model choice, the Initialize arguments and the strict greater-than comparison all stay the same. I need to check that `spawn` and `step` don't shadow any field or other local in those scopes. Nothing outside this file should be affected. No new test is needed. Existing behaviour is that bots spawn at their indexed positions and the tutorial never rewinds, and any current coverage of that should still pass unchanged.